Players cannot sweep a level they have already cleared. The map's level detail needs a working sweep. It should show how many sweep tickets the player holds and allow that many sweeps. It should spend the level's energy, grant its exp and gold, and count the sweeps made.

Today GameData can count items by template through GetItemTotalByTemplateId, but nothing asks how many sweep tickets the player holds. The ticket's template id is not fixed in code; it comes from the formula table under a key. I'll add a ConstantData key, sweep_ticket, and a GetSweepTicketsCount that resolves it with GFormula.runIntFormula, the same way the awaken stone and plus card keys are read. Hard-coding a template id would break whenever the table changes. The sweep dialog's maximum probably also depends on energy and level rules in GoIntoBattle, and that still needs a look.

Other sweep-adjacent code seems to need two more lookups. One is a hero looked up by record id, returning null when the player has none rather than throwing. The other is the challenge arena's battle-point barrier, which also comes from the formula table. The map scene has to open the sweep dialog and handle reply 1083, and QuickClearResponse has to expose its player and params. A test should sweep a cleared level and pin the energy drop of 6, the gold reaching 220, the result text, and a quick-victory count of 1.